The HUD boost buttons (super shoe, magnet, invincibility) spend an owned boost, but the effect they trigger ends almost immediately instead of lasting as long as the same boost picked up on the track. Tapping a button should give the full pickup duration.

Right now Fight_UseItem.Use sets the cooldown, fills the image, and calls PlayerController_Fight.instance.itemeffect.Open(type, 1). The second argument is hard-coded to 1, so every boost used from the HUD probably runs for one second, whatever its kind. The pickups on the track carry their own duration in the obstacle data. I would rather read that than hard-code 5 or 10 per button. The right entry is the one in GameData.obstacleMap whose iconId matches the button's id, and I pass its number. That needs System.Linq for First. First throws if no obstacle matches, which I want: a misconfigured button should fail loudly, not quietly get some default.

The scene setup also has to give the three HUD buttons their ids (30004, 30005, 30006), types and cooldowns. A test should check four things. Each button spends one owned item. A second tap during cooldown spends nothing. Invincibility ends after about 5 s. Super shoe and magnet end after about 10 s.